When a technical director or author who has no DNI in the catalogue is picked in the gas certificate form, the DNI box keeps the DNI of the person chosen before. That wrong DNI can then be saved with the certificate. Picking such a person should leave the DNI box empty.

Both selection handlers, one for the director combo and one for the author combo, fetch the row with bbddSql.dameInfoDirectorTecnico(cb.Text). Each then writes row.DNI straight into its text box. Every other column is guarded with an Is…Null check, such as IsCOLEGIADO_NUMNull, but DNI is not. On a typed dataset row, reading a null column probably throws. The handler then stops before the assignment, and the box keeps whatever DNI the previous selection put there.

I mirror the pattern already used for the other columns. I guard with row.IsDNINull() and assign an empty string when it is null, so the box is always overwritten. I do not skip the assignment, because skipping it would keep the stale value. The same fix goes into both handlers.

A test should insert a catalogue entry with a name and a colegiado number but no DNI. It should select a director that has a DNI, then the one without, in both combos, and save. Then it checks that DIRECTOR_DNI and AUTOR_DNI are stored empty, while the name and colegiado number come through.